The material switcher stays active in every navigation mode, even though it only makes sense during point-and-click navigation. When the camera moves to a new pin, the previous pin's menu can also linger. The switcher should only work in point-and-click and automatic point-and-click modes, and it should refresh its menu cleanly on each pin change.

Right now MatSwitcher builds its button lists during setup and then runs whatever the navigation mode is. When the current pin changes, it stores the new pin and filters `_sceneSettings.Targets` for that camera. It never clears the menu it built for the old pin, so old buttons can stay on screen. My fix is to subscribe to `NavigationManager.EventNavigationModeChanged` and set `enabled` only for `PointAndClick` and `PointAndClickAuto`. I also call the handler once with `CurrentNavigationMode` so the starting state is correct. I unsubscribe in `OnDestroy` because the event is static and would otherwise hold a reference to a destroyed component. On a pin change I call `DestroyMenu()` before rebuilding.

BlueprintsViewer gets the same treatment. The navigation controller will also read `IsShowingAtlas` to pause auto animations, so that property has to exist and be accurate. A test should switch modes and confirm `enabled` follows them, and should switch pins and check that no stale menu buttons are left.